A ContactViewModel can be in use with its logger, notification chain manager, calendar-availability lock or list of external contact fields still unset. Any getter that sets up a notification chain, any code that takes the lock, and any code that logs or walks the field list can then fail with a null reference. Every instance, from any constructor, should have these ready from the moment it exists.

Right now `logger`, `myNotificationChainManager`, `_mutex` and `listofContactExternalFields` are only declared. Two of them are ReadOnly, so only a constructor can set them, and the class has several constructors across partial files. Getters such as `LyncEndpoint` call `myNotificationChainManager.CreateOrGet(...)` directly, so one missed assignment breaks binding. I'll initialise all four where they are declared, rather than repeat assignments in each constructor or add a shared init routine that a new constructor could forget to call. VB runs field initialisers after the base constructor call and before the rest of the constructor body, so constructor code can already use them.

The logger comes from `LogManager.GetCurrentClassLogger()`. The manager and `AsyncLock` are plain `New`. The field list gets fixed contents: DisplayName, FirstName, LastName, EmailAddresses, JobTitle, Department, Company, Location and Office. I still need to check the constructors for existing assignments to these fields, and drop any so they don't replace or duplicate what the initialisers set. A test should build an instance through each constructor, read `LyncEndpoint` and a chained property without an exception, and check the field list's contents.